The check for whether a path belongs to a workspace of the current session reads the shared workspace list without holding the lock that other methods use. If another thread adds or removes a workspace during the check, the result can be wrong or the iteration can throw. The check should read a consistent list and stay usable from any thread.

Right now IsWorkspaceForCurrentSession iterates over GetWorkspacesForCurrentSession() and compares workspacePath to each ClientPath, case-insensitively with the invariant culture. AddWorkspace and the other writers probably change mWorkspaces under rwLock's writer lock, so a read with no lock can race with them. I still need to check what GetWorkspacesForCurrentSession does. Does it lock? Does it copy? If it takes the reader lock itself, wrapping a call to it would nest reader acquisition, which a ReaderWriterLock supports by counting recursive reader locks on the same thread.

So I'll take rwLock's reader lock directly, wait with no timeout (-1), iterate mWorkspaces in place, and release in a finally block. Returning from inside the try still releases the lock. The comparison stays the same, and a null workspacePath still throws as before. A test should run concurrent AddWorkspace calls against this check and assert it neither throws nor misses a workspace that was already added.